The API occurrence wrappers look up their core object by ID through the short name BaseOccurrence. That name can resolve to the wrong type from the API namespaces. Every wrapper must always query the ProjectCore occurrence registry, so valid IDs keep resolving and deleted ones are still reported.

Each wrapper, such as the nailboard polygon here or OccConnector, OccNode and OccCTie elsewhere, calls SelfControler<BaseOccurrence>.FindInstance(_ID) and casts the result with as. The wrapper throws ObjectInvalidException when the result is null. The generic argument is written as the short name, so C# binds it through namespace lookup and using directives. Lookup in the enclosing namespaces comes before the usings. A BaseOccurrence visible in QUADATO.Harness.API.Occurrences would probably win over the core type. SelfControler is probably keyed per type argument, so binding to the wrong type would query the wrong registry. It would still compile.

An alias or a rename would also work, but a rename touches more code. Writing QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence at each call site is explicit and local. In this file I also qualify the declared type of baseHpdObject. The as BaseOccurrence cast on that line still uses the short name, and I need to check which type it binds to. The other wrappers, including files not yet listed, need the same edit. A test should check that a live ID resolves through each wrapper and that a deleted or mistyped ID still raises ObjectInvalidException.